The unbilled usage management screen's controller refers to its reload data type by a short, partly qualified name (Inventory.ManageUnbilledUsageInfo). That name probably does not resolve to the shared model type reliably. The reload call needs to name that type unambiguously, so the controller builds and loads the right data.

When the controller reloads, it sets IsProcessing inside the MinimumSeconds scope. It then calls RemoteObjects.Invoke<IInventory, Inventory.ManageUnbilledUsageInfo> to run GetManageUnbilledUsageInfo(locationId). The qualifier "Inventory" is looked up from the controller's own namespace and its usings. Something else named Inventory is probably closer in scope, perhaps a namespace segment or a type, so the name binds to the wrong target or fails to bind. The type the contract returns should be NORDABEX.UMS.Shared.Models.Inventory.ManageUnbilledUsage.ManageUnbilledUsageInfo. I still need to confirm that against IInventory.

I could add a using directive or an alias at the top of the file. A new using could create fresh ambiguities with other names in this controller. Instead I write the full path with the global:: prefix. That fix stays local to this one call and cannot be captured by a nearer scope.

Other places in the file that use the Inventory. prefix still need a look. A check should pin down that the project compiles. It should also confirm that a reload still re-selects the register whose RegisterInstallationId was captured before Registers is replaced.